The P/Invoke declarations for OpenSCManager and OpenService label their access-mask argument with misleading names: "scParameter" and "dwNumServiceArgs". Readers may assume OpenService takes an argument count. The parameters should carry names that state what the Win32 APIs expect, a desired-access mask, consistently across the service utility classes.

Both imports from advapi32.dll pass an int as the last argument. In OpenSCManager it is called scParameter, which says nothing. In OpenService it is called dwNumServiceArgs, which is plainly wrong. That name belongs to StartService's argument count, not to a desired-access mask, so it was probably copied from there. Callers that pass access constants work at runtime, because marshalling depends only on position and type. The danger is a maintainer reading the signature and passing a count, or misreading existing calls. I am renaming both to dwDesiredAccess, the documented Win32 name, and keeping the int type so the binary interface stays the same.

The same declarations appear in the App.Base services class, so I am renaming them there too to keep the two in step. Renaming a parameter can break a caller that uses named arguments, so I still need to check call sites for scParameter: or dwNumServiceArgs:. A test can only confirm that the project compiles and that opening the SCM and a service still returns valid handles.